Recurring calendar series that have no end are exported as if they end on a specific date. Graph gives a noEnd range a placeholder end date, and the export treats it as real. Such series should be exported as never ending, so recipients get the correct recurrence.

Right now the end-type logic for a recurrence range goes in this order. A positive NumberOfOccurrences gives EndAfterNOccurrences. Otherwise, any non-empty EndDate goes down the end-date branch. Only a range with neither of these falls through to NeverEnd. The trouble is that a noEnd range still carries an EndDate string, apparently just a placeholder. So it lands in the date branch and is exported with an end date.

The smallest fix is to keep the date branch out of noEnd ranges. I'll add a check that ruleR.Type, compared case-insensitively through ToLower and allowed to be null through ?., is not "noend". I'd rather not clear or special-case the date when parsing it, because that would tangle with the parse-failure path. Behaviour in that path stays as it is: a date that fails to parse still sets no end type. A count still takes priority over the date. A missing range still leaves EndType unset. The same condition recurs in the sibling export paths, so each copy gets the same guard, and the comments change to match. Tests should cover a noEnd range with a date, which should give NeverEnd. They should also cover an endDate range, which should keep its date, a null Type, and mixed-case "NoEnd".